Under Mono, the AllaRel editor crashes after the user closes one of its modal dialogs. This affects the oven configuration dialog, the product and group editors, and the assign-product dialog. The crash does not happen when the dialog closes. It happens later, when the runtime finalizes the dialog object that was left behind. The tool needs to run reliably on Mono, including under the new automated form tests. Each of these dialogs should be opened, used and closed any number of times without the program going down afterwards.

In this file, each dialog is created with new, shown modally, and its results are read back: assign_product.productId, then a reload through loadMenuFile or loadDayParts. After that the object is simply dropped. Modal forms are not disposed automatically when they close, so each frmConfiguration, edit_product and assign_product stays alive until the garbage collector finalizes it. Mono apparently cannot finalize a closed dialog cleanly, and that finalizer pass is where the crash comes from. The cure is to dispose each dialog ourselves as soon as we are done with it, so the finalizer has nothing left to do.

I could wrap each creation in a using block, but the dialog variables are sometimes declared outside the if/else that shows them. Some branches dispose inside the inner block, and others dispose after the accept test. Restructuring all of that is more churn than needed. The smaller change is to call Dispose right after the last read of the dialog's fields, with a short comment on each call. Placement matters. Every read of the result, such as productId, and every later use must come before the call. The call must also sit where it runs whether or not the user accepted, or a cancelled dialog still leaks. I also need to check that no branch touches the dialog after it is disposed.

Other Mono workarounds are going in alongside this one, such as replacing Application.Exit with Close and making a label taller, so I am not attempting them here. A test should open and close each editor repeatedly and force a collection, then check that the process survives. That works best through the existing FormDriver-style harness.